The scripted gameplay tests that drive a run by tapping depend on which zone the game randomly picks to follow the start zone. When the draw lands on a special zone such as an inverse one, taps no longer break platforms the way the script expects, so score, quest and end-screen checks pass or fail by chance. The level-pass test even asserts that the random draw was zone 3, inverse. Each run should instead follow the start zone with an ordinary zone and still reach the states the assertions check, so the suite gives the same answer every time.

Right now three tests (the level-pass test, the end-screen test and the destroy-platform quest test) begin with the shared Start script and then tap a fixed number of times. Whatever zone comes after the start zone is whatever the game draws. The level-pass test captures the output before it jumps with "option ZoneIndex 5; option SetCurrentZoneIndex" and asserts "Zone: 3 | Type: Inverse" there, so it is tied to one particular random outcome. The other two only assume enough platforms break in their tap budget, which an unusual zone can undermine.

The debug panel already takes "option NextZoneIndex" followed by "option SetNextZoneIndex", just as the level test uses ZoneIndex and SetCurrentZoneIndex for the current zone. That is the right lever. Seeding the random generator would tie the tests to the draw order, which shifts whenever content changes. I'll add a NormalNextZone constant that picks zone 2, the normal one, and put it right after Start in each of these tests, so the scripts read as "start, force a normal next zone, tap". The level-pass assertion then becomes "Zone: 2 | Type: Normal", which checks that the override took effect instead of recording chance.

The player changes alongside this matter too. The player now falls straight down with no horizontal movement while its current platform is passed, and the rhythm pickup trigger is bigger. Falling straight down probably alters the pacing between breaks and pickups, and a normal zone may not break platforms at the same rate as the inverse zone the level test used to see. So I'm raising the tap budgets: 40 to 50 before the zone jump and 60 to 70 after it, 30 to 60 for the end-screen test, with its wait before the screen going from 30 to 40, and 100 to 120 for the quest test. The extra margin costs a few seconds of simulated play and avoids landing right at the threshold.

There are edge cases. The option has to be sent after the run starts, otherwise the chosen next zone may get replaced when the run begins, which is why it comes after the tap that starts play. In the level test, the later jump to zone 5 still has to win out, and it does because it sets the current zone directly. Also, extra taps in the end-screen test must not end up tapping through the revive offer that the test is meant to wait out; the longer wait covers that.

The assertions should pin down the forced zone line, at least five Break sounds before the jump, the score exceeding the break count, level_complete 1, and quest progress reaching 10/10. None of these should depend on the random generator.